The Library Manager dialogs hard-code raw numbers: help context IDs such as 29501, 29502 and 29505, window sizes like 705×450 and a 1220 width, and preview/tooltip image dimensions. Readers can't tell what each number means, and keeping these values in step across forms is error-prone. We want named, shared values so intent is clear and edits happen in one place.

In the import object dialog, the F1 handler picks a help topic by focus. It uses 29502 when btnSelectFiles is focused, 29505 when gbxKeyword is focused, and 29501 otherwise. The resize handler sets MinimumSize to 705×450, and another spot widens the form to 1220. The other forms follow the same pattern with IDs like 29400, 29500, 29503 and 29504, and with the 996×700 minimum size. The preview and tooltip generation calls repeat 32/32 and 256/256. In the main form those sizes even sit under a comment about swapped variable names, which shows how easily bare numbers confuse readers.

I'll swap each literal for a named entry. Help IDs go under Resources.ResourceIds, named after the dialog they open (BrowseForFilesDialog, AddKeywordsPanel, ImportObjectConfiguration). Window dimensions go into Constants as MinImportConfigWidth, MinImportConfigHeight and MaxImportConfigWidth. I prefer shared named values to private per-form fields because several files reference the same image sizes. The values must stay exactly as they are now, so behaviour shouldn't change. A check should confirm that each named value equals the old literal, and that F1 on each focused control still opens the same topic. The 192 column width stays a literal for now.